The QAQC monitor's summary should count a live quality finding under the NMEA message that its definition's data field belongs to. QAQC logs these findings with message_id 0. Right now there is no test that checks this. If the link breaks, operators would see errors that are missing or listed under the wrong message. The wanted outcome is a regression test that pins down this grouping.

The other tests in this class build a working configuration and run a range check. The nearby assertion only checks the quality_severity_id that ends up in quality_log. Nothing checks what the QAQC monitor does with such a row. Live QAQC writes message_id 0, not a message definition id. So GetQaQcSummary probably has to find the message through the quality definition's data field. I would rather pin that behaviour down than trust the raw message_id. I still need to confirm how the repository joins these tables.

The test builds the configuration with Cfe.WorkingConfigurationTests.BuildConfiguration and saves it. It takes the range-check definition id from the first GLL data field. It inserts the log row with raw SQL, not through QAQC, so that message_id 0, a fresh UTC_TIMESTAMP(6) and severity 3 match what QAQC really writes. It then calls GetQaQcSummary with a one-hour window and no excluded ids. It asserts that exactly one summary row matches the definition id and gll.ID, and that its error_count is 1. Single() also makes the test fail if the finding is split over several rows or dropped. No production code changes.